If a toggle's state changes while the pointer is over it, one of its two images (the checkmark or the toggle background) can stay at half transparency after the pointer leaves. Leaving the toggle should always return both images to full opacity, so that it doesn't look stuck in a dimmed hover state.

On enter, `OnMouseEnter` sets alpha to 0.5 on one image: the checkmark when `toggle.isOn`, and probably `toggleImage` otherwise. On exit, the handler branches on `isOn` again and restores only the image that matches the current state. If the toggle flips while the pointer is over it, typically because of the click, the exit branch picks the other image, and the one dimmed on enter keeps 0.5 alpha. The existing comment in the enter handler already notes this.

I could remember which image was dimmed on enter, but that adds state that can drift. It is simpler to have exit restore both images to alpha 1 in either branch. Each image keeps its own RGB and only alpha is reset, so setting a full-alpha image again does nothing. I'll update the enter comment to match. A test should hover, flip `isOn`, exit, and check that both `checkmark` and `toggleImage` end at alpha 1.